The connecting window cannot be used. Every setter on it (text, sub-text, cancel callback, timeout) throws "issue 8", and its window id is never set, so it cannot be registered or opened by id. Anything that shows connection progress crashes. It should hold what it is given and be openable by a fixed id.

Today ConnectingWindow declares a static windowID with no value. SetText, SetSubText, SetCancelCallback and SetTimeout all throw NotImplementedException("issue 8"). The window manager is being changed so that Awake builds a ConnectingWindow, an ErrorWindow and a KeypadWindow and keys each one by its id. With a null id, that lookup cannot work. So I give windowID a fixed value, "connectingWindow", in the same style as ErrorWindow's "errorWindow". I also add public fields text, subText, timeout and cancelCallback, and each setter just stores its value.

Drawing, and counting the timeout down, probably belong to whatever renders the window, so the window itself only keeps state. For timeout, a value below 0 means waiting forever, and I'll document that. A null callback is stored as null, so callers must check before invoking it. I'll also move the CancelCallback delegate to the top of the class. A test should check that each setter round-trips its value, and that the manager's GetWindow(ConnectingWindow.windowID) returns the registered instance.